The player profile form accepts a height, weight or shoe size of exactly 0. The error messages say each value "must be greater than 0", but a zero still passes validation, so a profile with impossible measurements can be saved. Zero should be rejected like any negative value, while small positive values stay valid. The duplicate e-mail check while typing a login is also unreliable: a lookup that has been superseded can still run or report a result. Only the check for the latest login value should count.

Height, Weight and ShoeSize each carry a Range attribute with a lower bound of 0.0. RangeAttribute bounds are inclusive, so 0 is valid even though the message promises "greater than 0". I am moving the lower bound to double.Epsilon, the smallest positive double. Then 0 and negative values fail and every positive value passes, and the message, the upper bound of double.MaxValue and the Required attribute stay as they are. I am not writing a custom validation attribute because the existing Range attribute can express the rule once its bound is right. Null is left to Required, since Range skips null values.

The duplicate e-mail check cancels _cancellationTokenSorce, creates a new source and then starts the lookup. The lookup reads _cancellationTokenSorce.Token only when it runs, probably later and on another thread. If another login change has already replaced the field by then, the old lookup reads the new source's token, which is not cancelled. The superseded check then goes ahead, calls PlayerExists and GetPlayer with whatever Login holds when it runs, and its result can still drive the duplicate error. The fix is to capture the token in a local right after creating the source and have the lookup test that local. Each lookup then sees only its own cancellation. The same debounce pattern elsewhere probably needs the same treatment and is worth a look.

Tests should check that setting Height, Weight or ShoeSize to 0 produces the matching error and that a small positive value such as 0.1 does not. For the e-mail check, two login changes in quick succession should leave the first lookup cancelled, so only the latest value drives the duplicate error and CanRegister.